Scene loading through the resource update path has no test coverage. When a scene is requested asynchronously this way, it should finish within a few frames and become the current level with its objects present. Objects from the previous scene should be gone. The persistent GfxGameRoot object, which hosts game logic and the coroutine proxy, must survive the switch. Without a test, a regression here would break every level transition.

Once GameLogic's Start has run, ResUpdateHandler.LoadLevelAsync probably goes through the loaders that Start plugs in. Its result is a ResAsyncInfo whose IsDone flips after some frames. The existing tests in this class build scenes from JSON files in a temp directory pointed to by EngineLoop.ScenesPath. I can reuse that setup: write a Loading.json whose root is LoadingUI with a Bar child, create GfxGameRoot with GameLogic, and create a plain MainCity object to stand in for the old scene. I run one frame so Start happens, then request the level and drive frames with RunFramesUntil, capped at 10. That way a hang fails the test instead of spinning forever.

The test has to pin down several things. Application.loadedLevelName is "Loading". GameObject.Find resolves the nested path LoadingUI/Bar. The old object is destroyed, which I check through the implicit bool conversion that Unity-style objects have. The root is still alive. CoroutineProxy.Instance still lives on that same root, so the proxy is neither recreated nor moved. The finally block resets ScenesPath and deletes the directory so other tests stay isolated. No production code changes here.